The web views decide whether `webUrl` is a remote address or local HTML content by repeating the same "http://" or "https://" prefix check in several places. That check should behave the same way everywhere, so a URL is never treated as local content on one screen and remote on another.

Right now this controller builds `urlRequest` from `webUrl` when it starts with "http://" or "https://". Otherwise it points the request at `NSBundle.MainBundle.BundlePath`. The sibling content controller has the same test written out three times: for the `#content#` substitution, for the request, and for choosing between `LoadRequest` and `LoadHtmlString`. `StartsWith` with a plain string is culture-sensitive and case-sensitive in .NET. So a value like "HTTPS://…" would probably be treated as local content, and any fix would have to be repeated at every copy.

I'm routing every one of these decisions through `Common.URLUtil.IsNetworkUrl`, which gives one definition to maintain. I'm not changing anything else here. This file keeps `new NSUrl(BundlePath)` without the directory flag, while the other file passes `true`. A null `webUrl` would already throw on `StartsWith`, so the helper's null handling still needs a look. Tests should pin down http, https, a mixed-case scheme, empty input and plain HTML text.